The briefing step of the formation screen drives its flow with bare integers: phase numbers for the extra steps, base-class step numbers, and process IDs. Worst of all, 31 means "boss battle" in one place and "done" in another. Nobody can follow or safely change the notice, stamina, time-check and boss-check flow without decoding these numbers by hand, and the doc comments repeat them ("step 18", "step 19"). I want the code and its comments to say what each value means. Behaviour must stay exactly the same, with every transition landing where it does today.

Today `_stepFormationEnd` in the briefing process compares `_nextProcess` against 31 and 7. It sets `_firstExtraPhase` to 34 or 25 and calls `_step(24)`. The `_setExtraPhase` switch dispatches on 25 through 31 and on 34, and the `_controlExtraPhase` switch on 26, 28, 29 and 30. The callbacks move between those phases or jump back into the base flow with `_step(17)`, `_step(18)` and `_step(19)`. Nothing in these lines says what any of that means, and the comments only echo the numbers. The class already declares `PHASE_EXTRA_FORMATION_SEND = 25` near the bottom. The other extra-phase constants are probably declared alongside it, so the names exist but the bodies ignore them.

The real hazard is the value 31. In `_stepFormationEnd` it is a process ID that the formation-end step tests against `_nextProcess`. In the extra-phase switch it is the "done" phase. The same literal does two unrelated jobs, and a reader chasing 31 will mix them up. So I refer to the process IDs through `ProcessBase.PROCESS_ID_BOSS_BATTLE` and `ProcessBase.PROCESS_ID_BATTLE_JOURNEY`, and to the phases through the class's phase constants. I use `PHASE_EXTRA`, `PHASE_FORMATION_SEND`, `PHASE_DECIDE_ANIME` and `PHASE_STAGE_OUT` for the base steps 24, 17, 18 and 19. I still need to confirm that each of those names is declared where I expect and has exactly the old value.

Another route would be an enum for the extra phases. `_step`, `_setExtraPhase` and the inherited `_extraPhase` all take plain ints, though, and the base class already works in int step numbers. An enum would mean casts at every call or a signature change that ripples into `FormationProcessCarriage` and beyond. Named int constants keep the types as they are and make the meaning readable, which is all I need here. The boss-check constant is spelled `PHASE_EXTRA_BOSS_CEHCK`. That spelling is odd, but if that is how it is declared I reference it as is rather than rename it in the same pass.

The edge cases are all about equality of values. Every constant must resolve to the exact literal it replaces. If any one is off by one, a switch case silently stops matching, or a jump lands on the wrong base step. In particular, `PHASE_EXTRA_DONE` and `PROCESS_ID_BOSS_BATTLE` must both still be 31, and the boss-check phase must still be 34. The switches have no default branch, so an unmatched phase just does nothing, and a mistake would show up as a stall rather than an error. The comments on `_stepFormationEnd`, `_cbCloseCheckTimeError` and `_stepExtraDone` should describe the target ("the battle journey", "the stage-out phase", "the decide animation") instead of the number.

The same cleanup belongs in `FormationProcessCarriage`. Its `_cbReceiveNetworkSend` calls `_step(18)` and its comment says "step 18". Both should use the decide-animation name so the base and derived classes read consistently. Other formation processes probably use the same literals and deserve a look, but they are not needed for this to compile or behave.

A test should pin down the values themselves: the extra-phase constants are 25 through 31 and 34, the base step constants are 17, 18, 19 and 24, and the two process IDs are 31 and 7. Beyond that, the key transitions should be exercised. A boss-battle `_nextProcess` should start the extra flow at the boss check. Any other target except the battle journey should start at the formation send, and the battle journey should fall through to the base. The stamina check should pick check-time, done or no-stamina exactly as before, and done should reach the decide animation.